The scripted "recipes" command test still runs "recipes recipevariableaddchild" with no arguments and expects a "too few arguments" error. That subcommand is no longer supported, so the test should stop exercising it and expect one fewer error.

The test feeds a list of "recipes" command lines through the script runner. It then compares the error output line by line and asserts that nErrors equals 5. One of those lines is "recipes recipevariableaddchild" with no arguments, and the test expects "Error: recipes recipevariableaddchild: too few arguments". Since that subcommand is going away, this line would probably now fail with a different message, likely an unknown-command error. That would break the exact-match comparison.

I could switch the expected text to whatever the unknown-command message is. But that would pin behaviour the test was never meant to cover. Dropping the input line and its expected error is cleaner. The error count then becomes 4, and the other four error lines keep their order and text. The later checks stay as they are: the definition still has recipes R1 and R3, and R3's values are unchanged. So the test keeps pinning the remaining error messages and the unchanged recipe state.